The legacy SolidDrawing wrapper raises its FileSaving and FileSaved events with its own save-event argument types, while the newer managed document layer uses a different set. Code that listens to save notifications has to deal with two incompatible shapes for the same event. Drawings, like parts and assemblies, should raise the shared managed save-event arguments so that one handler works everywhere.

Right now SolidDrawing handles FileSaveAsNotify2 and FileSaveNotify by building a FileSaveEventArgs from the file name and a flag. For SaveAs the flag is True, and a handler may change the path, which then goes back to SolidWorks. For a plain save the flag is False and a changed path is ignored. FileSavePostNotify builds an AfterFileSaveEventArgs from the file name and the cast swFileSaveTypes_e. The base SolidDocument is switching its FileSaving and FileSaved events and its OnFileSaving/OnFileSaved overrides over to Managed.Events.DocumentSavingEventArgs and DocumentSavedEventArgs. Once that happens, these call sites no longer compile unless they construct the new types.

The change here is mechanical. The saving args keep the (FileName, isSaveAs) order. The saved args take the save type first and the file name second, so I need to swap the arguments, not just rename the type. SolidPart already has the same edit, and SolidAssembly probably needs it too. A test should check that a drawing's SaveAs still applies a path that a handler changed, that a plain save ignores it, and that FileSaved reports the right save type and file name.